The garage panel in the host's built menu is incomplete. When the player browses to a bus that needs a licence they don't have, no note says which licence is required. The in-app bus pack cannot be tapped. The buy and equip controls also sit loose on the panel, so the garage cannot show or hide them as one group when a bus is or isn't equipped. The garage should behave as it does in the real game, so the journeys through buying, licences and in-app buses can be tested.

Right now the garage builder creates BuyButton and EquipButton directly under the garage transform, next to the upgrade buttons. There is no object for the licence note at all. The Garage component probably toggles one parent for everything that belongs to a not-equipped bus, and it probably sets a text for the missing licence. Without those objects, Fill(g) leaves the fields empty, or the garage code trips over them. So I'm adding a NotEquipped object under the garage. The buy button, its soft and hard prices, the equip button and a LicenseRequired object with its LicenseText all go under it. This mirrors the scene's hierarchy. Toggling the parent then hides the whole group together, and I don't have to special-case each child. The wiring to BuyTruck, EquipTruck and the price callbacks stays the same.

The IAP pack is a second gap. Its game object has no Button, so neither a tap nor the new click command can reach it. I'll add a Button whose onClick calls IAPPack.OnClick. I do this before the pack is set inactive, so the component exists once the garage shows the pack. I still need to check that OnClick copes when myPack is null, because that happens if no UnibillPack is found. The tests should pin down three things. A locked bus (index 2) shows "ClassB License required". The in-app bus (index 5) shows the pack's promotional text, with BuyButton and LicenseRequired inactive. Buying, upgrading and equipping still work through the regrouped buttons.